The audio import on the editor has no end-to-end coverage. Nothing checks that a user who goes from the start screen to a new blank project and uses 文件 > 导入音频 - MP3 really gets a scene object for a WAV file and for an MP3 file. Nothing checks either that picking a file that is not audio shows the import-failure message and adds nothing to the scene. I want a test that drives the real player as a user would, with real files on the desktop, and confirms all three outcomes, so that regressions in audio import are caught.

The test file already has player-driven tests. The speech sign-in class checks token handling, and `StartTests.StartPlayer` launches the player with arguments and a callback that prepares a home directory before the run. It returns the exit code and the captured output. The player takes a `--script` file of commands such as wait-for, wait, click, type, dump, scene and quit, and it echoes each command as "[script] > …". That lets me cut the output at a given command and assert only on what followed it.

What is missing is coverage of audio import from the user's side. The only sure way to show that a WAV and an MP3 become audio objects is to go the full path. That means logging in, dismissing the notices, letting the audio output test and the drive check finish, creating a new project, and waiting for the editor modules to be up, which I judge by the ShortcutKeyModule line. I keep that route in a constant so later audio tests can reuse it. I put the menu steps in a small helper: click 文件, click 导入音频 - MP3, type the file name into fileNameInputField, then click StatusBar/open. The file browser opens at the desktop, so the test files go in a Desktop folder under the fake home that the setup callback creates.

For real audio I generate sine tones with ffmpeg through lavfi rather than checking in binary fixtures. The output extension picks the container, so the same helper makes both tone.wav and song.mp3. The helper asserts that ffmpeg exits with code 0, so a missing encoder fails clearly and not as a confusing scene mismatch. The text file is plain text with a .txt name, and it should go down the import error path. I also write the script into a temp file with a unique name and delete it after the run.

There are edge cases. The failure is a modal box, so I dump 信息盒子 - BTNS and look for 导入音频失败 only in output after the dump. Then I click Button-是 to close the box before taking the scene. The wait lengths are guesses at what the player needs. I pass a large frame limit so the run is not cut short before quit.

The test should pin down a clean exit, which I assert with the output as the failure message so a bad run can be diagnosed. It should also pin down two objects named after the file stems, tone and song, at the origin with identity rotation and unit scale, each carrying AudioBehaviourLocalAudio and AudioSource. Finally there should be no " notes position" entry in the scene dump, which shows that the failed import really adds nothing.